Every request to the backend's "blapi" endpoints has its full base address typed directly into the call. That base address appears in many methods across several data-access files, and the files do not even agree on it. Pointing the tool at a different server means finding and editing every call by hand, and a missed call keeps talking to the old server without any warning. The base address should be set in one place. All table and mode requests (select, select_multi, find, insert, update, delete) should be built from it, and their behaviour should otherwise stay exactly as it is now.

Right now each request method builds its address from a fixed literal: a full base address ending in "/blapi/", then a path such as "table:m_group/mode:select/" or "table:t_shop_theme/mode:delete/". In this file that covers the m_group select and delete, the m_theme find, select, update, insert and delete, and the t_shop_theme selects, update, insert and delete. The other data-access files do the same thing for t_hitosara_oshiraseboard, t_hotpepper_message, t_timer and t_log, but with different base hosts. So the problem is partly duplication and partly drift: one backend, several spellings of where it lives.

My fix is to have every call site concatenate a single Url value with the relative "table:…/mode:…/" path. The base goes in one place and the per-table route stays next to the call that uses it. I could swap each literal for a per-file constant, but that would keep the inconsistency and just give it a name. I could also pass a full endpoint into each method, but that spreads the concern across callers. Where Url is declared and how it gets its value still needs a look. One of the other files calls PhpAccess.EncryptJsonString but uses DecryptJsonString unqualified, so a shared base or helper is probably the natural home.

The joining rule matters. Every relative path starts with "table:" and carries no leading slash, so Url has to end with a trailing slash, matching the old "…/blapi/" prefix. If it is configured without one, every request goes to a malformed address. I want either documentation or a normalisation step where Url is set, not at each call site. The paged find calls still append "limit:5000/page:" (or "limit:10000/page:" for t_timer) plus the page number and a closing slash, so only their prefix changes.

Everything else in these methods stays as it is. Select replies are still passed through DecryptJsonString inside the same try, so a decryption failure is still retried like a network failure. The update, insert and delete replies are still compared as plain text. The find requests still send a bare "json=" with no Content-Type header and no encryption. Their "1011" reply is still checked before decryption so it can stop paging. The retry behaviour also stays the same: update success still means the exact reply "0", and a retried insert can still send the same record twice. I am not touching any of that here.

Beyond this file, every other data-access file that hard-codes a base address has to move over at the same time, or the tool ends up split across two servers. Once this is done, the old literals should not appear anywhere in the project. Whatever supplies Url has to be initialised before the first request is made. If it is empty, requests would go to a relative path and fail in the catch block, and after the retries that would show up as a misleading network error.

For tests, I would capture the address each method passes to UploadString, using a stubbed client or a local listener. I would check that each method hits Url followed by the expected table and mode path. For find, I would check that the page number lands in the path across several pages. I would also check that changing Url redirects every call. A further check should confirm that a Url without a trailing slash is either rejected or normalised rather than silently producing bad addresses.